In MapItemSlot, the room branch stores a model name in a local called `icon`. That name hides the class's `icon` image field, so the sprite assignment needs `this.icon` to reach the field and the code is confusing to read. Rename the local so it says what it holds and no longer shadows the field. Behaviour must stay identical.

When the slot shows a room, it reads `m_room.Attr.model` into a local string named `icon`. If `m_roomLv` is 0, that local is replaced with `PigRoom.mTemplateList[1].model` and the "未解锁猪窝" label is shown. Otherwise the level text is shown. The local is then passed to `ResourceManager.Instance.GetIcon`, and the result goes to `this.icon.sprite`.

The string and the Image field share a name, so the `this.` prefix is the only thing that tells them apart. A later edit that drops the prefix would fail to compile or hit the wrong object. I'm renaming the local to `model`, which matches the property it comes from. I'm keeping the field as is because other code probably uses it.

Only the declaration, the level-0 reassignment and the `GetIcon` argument change. The `this.icon` references stay, and the level-0 fallback and label texts are untouched. There is no new behaviour to test. It is enough that the code compiles and that unlocked and level-0 pens still show the same sprites.